The element-type enumeration that keys our domain element managers is being renamed so that each member says plainly that it identifies an element manager, not an individual element. The LandXML catchment importer still uses the old member names everywhere. This covers field lookups for geometry and hydrology data, element creation and its reported base type. It will not build against the renamed enumeration. The LandXML import and export code needs to follow the new names with no change in behaviour. Catchments imported from LandXML must still get the same geometry, area, outflow node, time of concentration, rational C and runoff method data.

The catchment importer works with the catchment element type in several places. When it initialises, it looks up alternative fields on the field manager. HMIGeometry comes from the main alternative. Hydrologic_UseScaledArea, Hydrologic_Area, Hydrologic_OutflowNode, Hydrologic_TimeOfConcentration, RationalMethodType_RationalCCoefficient and RunoffMethodType come from the hydrology alternative. Each lookup passes the catchment member cast to int. CreateElement passes the same member to CreateDomainElement, and BaseDomainElementType returns it. Once the enumeration member is renamed, none of these references resolve.

I will update every reference in place to the renamed member. The importer keeps the same shape: the same field labels, the same alternative types and IDs, and the same creation path. I considered a lighter option: keep the old member names alongside the new ones as obsolete aliases, so callers like this one could stay as they are. I'm not doing that. The point of the rename is to have one unambiguous name per manager, and two names for the same value would keep the confusion alive. A mechanical rename at each call site is easy to review and leaves the logic alone.

The main thing to check is that each renamed member keeps its integer value. This code casts the member to int before handing it to the field manager. If a value moved, the lookups would quietly hit a different manager's fields instead of failing. The enum definition needs a look to confirm that. The same rename has to go through the rest of the LandXML import and export code, since it uses the old names for pumps, pressure junctions, outfalls, junction chambers and catchments. That includes the catchment exporter's base constructor call and its SubareaCollection field lookup. Other parts of the solution probably reference these members too, and a full build will show where.

For testing, the solution must compile with no remaining references to the old member names. A LandXML import of a file with catchments should produce catchment elements whose geometry, user-defined area, scaled-area flag, outflow node, time of concentration, rational C and runoff method match what the same import gave before the rename. Exporting that model back to LandXML should give unchanged output. A small test that checks the numeric values of the renamed members would catch any accidental reordering of the enumeration.